The popup can only show a message and wait for the user's button press. The editor needs to show a message while a longer operation runs, such as saving a scenario to the backend and downloading the lists again. During that time the user must not be able to confirm or cancel. When the operation finishes, the caller must get the popup back so it can close it or show the result.

Today OpenWithLocalizedText sets the title and body and clears the callbacks. It shows the cancel button only when the popup is closeable. It never touches the confirm button, so that button is simply always there. To add a mode without buttons, I reuse that opening path with closeable false, then hide the confirm button. The popup itself runs the routine and calls onComplete with itself. Because I now hide the confirm button in one path, OpenWithLocalizedText has to switch it back on explicitly. Otherwise the next ordinary popup would open without a confirm button.

I run the routine from the popup and not from the caller because the popup is the object that is active while it waits. A plain nested yield return is enough here. If the routine throws, the coroutine stops and onComplete never runs, and I document that. A test should check three things: onComplete runs with the popup, both buttons are hidden while the routine runs, and a later normal open shows confirm again.